When the saved tile config changes after the home screen has been laid out, for example when the server's config arrives late, tapping a tile or updating a game's download state can hit the wrong tile or fail outright. The tile a game refers to should always be the one actually showing that game, no matter what the stored config now says. Separately, games that have no name variant currently have the "NameIndex" controller forced to an invalid page. Those tiles should keep their controller as it is.

The home screen builds the static `gobj` list from the config as it stands at layout time. Both `GetHomeItem` and the download-click handler then re-read `PlayerPrefs.GetString("config", ...)`, split it on commas, and use the position of a game number in that array as an index into `gobj`. That only holds while the stored config still matches the layout. Once something writes a new config, such as "2,1,4,5" after the tiles were built from "1,4,5,9,2", the positions drift apart. A game can then map to another game's tile, and the `Down` controller gets set on the wrong one. It can also be missing from the new config, so the index is -1 and the lookup throws.

The truth I can rely on is the tiles themselves. Each tile's `data` holds its game number, so I build the lookup array from `gobj`, converting each `data` to a string so it compares against the string game ids. I could instead cache the config string used at layout time, but then two things would have to stay in sync. Reading the tiles directly cannot drift. The `config` read stays where it is, because the debug log in the click path still prints it. I update the doc comments on `gobj` and at the two lookup sites to describe the new contract. `GetHomeItem` still returns null when a game has no tile, and callers already skip that case.

The `NameIndex` table uses 100 as a sentinel for games without a name page, just as `DongHua` appears to, since that assignment already sits behind a guard. Unlike `DongHua`, the `NameIndex` value is applied unconditionally, so those games get page 100 assigned, which is not a real page. I add the same kind of guard so that 100 leaves the controller alone, and I note that meaning in the field's comment.

Tests should lay out tiles, overwrite the stored config with a different order, then click a tile and check that the `Down` controller changes on the tile for that game. The layout test should include a game whose `NameIndex` is 100 among the first four tiles, so the sentinel path runs.